The number padlock cannot be opened reliably. Every dial on the lock seems to share one counter, so turning one digit continues from wherever the last-touched digit stopped. The number a dial shows then does not match how many times that dial was turned, and entering the right code may not open the lock. The dials also turn oddly. When the lock is posed from its code, the dials spin around the wrong axis, and a normal turn barely moves them.

Each dial should count on its own and turn cleanly around the same axis every time. The right code should open the lock and a wrong one should not.

In `InteractDigit`, the digit value comes from a single `CurrentCode` int. The first turn takes it from 0 (or below) to 9, and later turns count it down. The resulting character is written into `CodeCache[PartID]`. Since the counter is one field for the whole lock, turning digit 1 after digit 0 starts from digit 0's value. The cached code then reflects the order the player touched the dials, not the dials themselves. I'll make `CurrentCode` an int array sized to `DigitsCount` and index it by `PartID` everywhere. I'll allocate it beside `CodeCache` in the initialisation branch. I could re-parse the digit from `CodeCache`, but that char starts as '\0', so a plain int per dial is simpler. The wrap still runs 9 down to 0 and back to 9, per dial. The array is only created in that branch, so whether `InteractDigit` can run after the other branch deserves a look.

Two rotation bugs sit in the same code. The loop that poses each child from `unlockCodeArray` builds its Euler angles on Z, but turning a dial rotates on Y, so posed dials end up on the wrong axis. I'll move that angle to Y. The turn also adds degrees to `rotation.y`, which is a quaternion component and not an angle, so the target is meaningless. I'll use `rotation.eulerAngles.y` instead. The Slerp step stays as it is.

A test should build a three-digit lock with code 975 and give the dials 1, 3 and 5 turns, which leaves them at 9, 7 and 5. That lock should fire `UnlockEvent`, call `CloseNoteExtra`, save its PlayerPrefs key and disable its collider. A second lock turned in a different pattern must stay shut.